The client's hidden filter on hospital notifications is too strict. Today a record appears only when every notification condition holds at once. It should appear when any one of them holds, such as a confirmed hospitalisation result or the end-of-hospitalisation condition. Without this, users miss patients they expect to see.

The hidden filter lexem is an outer Criteria that holds lpuCriteria and an inner Criteria built with ConditionType.And. That inner group holds several Criterion checks on NOTIFICATION_ABOUT_HOSPITAL, among them a comparison with eNotificationTypeHospitalisationResult.Confirmed. Its last check compares silNotificationEndHospitalization against a null ConstOperand with a true flag. Because the group is And, a record passes only if it meets all of these at once. The intent is clearly alternatives, so the inner group needs to become ConditionType.Or. lpuCriteria stays outside that group, so the LPU restriction still applies.

I will also put the silNotificationEndHospitalization check in its own Or sub-group. That keeps it a separate alternative and leaves room to add related end-of-hospitalisation conditions later without changing how the top level combines. I still need to check how the outer Criteria joins lpuCriteria with the inner group. If it defaults to Or, the LPU restriction would be lost. A test should confirm that a record in the right LPU matching only one alternative shows up, and that a record in the wrong LPU does not.